The order tests contain two identical copies of the steps that raise a purchase order: open Purchase Order from the main menu, pick Supplier A, add a Pen, set the narration to "restock" and save. Any change to that form or to those values has to be made twice, and the copies already differ. One copy waits for the dialog to finish and the other does not. I want those steps written once and shared by both tests, so every test that needs this order gets it the same way and can rely on it being saved.

Two tests in OrderJobTests build the same order today. Each one queues a frmPurchaseSaleOrder handler that sets cmbSearchByDebit1 to "Supplier A" and cmbInventoryItem1 to "Pen", presses Enter on the item box, sets txtNarration to "restock" and clicks cmdSaveCreateVoucher. It then clicks PurchaseOrderToolStripMenuItem through a local `main` lambda. PurchaseOrderMadeAndConvertedToPurchase follows this with p.WaitForDialogs(). The second test does not. It goes straight on to queue another frmPurchaseSaleOrder handler that reads the fields and the grid row count.

I'll move the sequence into a private parameterless Sub in the same class, with a short doc comment saying what order it makes. The local `main` lambda isn't reachable from there, so the helper reads Program.Forms.frmNewMainMenu directly. Each test still keeps its own `main`, because later steps probably use it and I'd rather not touch code outside the duplicated block. I could pass in the supplier, item and narration, but both callers use the same values. The first test asserts exactly "Supplier A", "60", "PO" and "restock", so parameters would only add noise for now.

The one real decision is the wait. I'm putting p.WaitForDialogs() inside the helper, so the second test now waits for the order dialog to close before it queues its inspection handler. That is the more predictable ordering. It means the order has been saved before the form is reopened, instead of the two handlers racing for whichever dialog shows up first. I need to check that the second test's later steps still line up with the dialogs they expect now that the first dialog is fully finished. I also need to check that nothing relied on the earlier handler still being pending.

This is in line with how MessageJobTests now builds its sale through a shared VoucherJobTests helper rather than repeating dialog steps inline. Nothing outside the test project should change. For verification, both tests have to keep passing unchanged. The first still finds exactly one po_so_vouchers row with the same aname, amount, v_type and narration. The second still reads back the supplier, narration and row count when it reopens the order.